The typed-command driver that runs the game and plays its screen and touch has click, type, press, wait, show and quit commands, but no way to drag. That leaves anything moved by a finger, such as a list whose rows scroll when pulled up, out of reach from the console. I want a command that puts a finger down on a named object, moves it by a given offset and lifts it. The command's name must show in the usage line.

Each typed line is split into words, and a switch on the first word dispatches it. Click goes through Find and NGUI's OnClick, press builds a component from the line's words, and any word the switch does not know prints the list of commands. Nothing sends a press, a move and a release, so the driver cannot scroll a panel or pull up a list's rows. I will add a drag case that parses words[1] as the object and words[2] as two space-separated numbers. It presses the object with UICamera.Press(obj, true), then calls UICamera.Drag with a Vector2 of dx and dy, then releases with Press(obj, false). This keeps the gesture in UICamera, the same way a click already goes through it, and avoids faking it with SendMessage.

Edge cases: if the object is missing or the delta is not exactly two parts, the case prints its usage line. If Press returns false, it says the touch did not reach the object and does not drag or release. float.Parse will still throw on text that is not a number. The header comment and the fallback command list both need "drag". A test should drag a list and check that its rows moved.